Some names in the formula explorer code are hard to read. The Excel interop range alias is misspelled as "ExelRange", and the comparison formula in the diff-highlighting code sits in a cryptic local "oFormula". Both should read clearly, with no change in behavior, so the code is easier to follow and search.

The file aliases Microsoft.Office.Interop.Excel.Range as ExelRange, which is a typo, and uses it where the range for writing a formula is chosen: the whole array range for array formulas, otherwise just the root cell. I'm renaming the alias to Range, which matches the interop type name. The risk is a clash with System.Range or some other Range in the imported namespaces. A using alias inside the file should take precedence over a type imported by a namespace, but I still need to build and confirm that nothing in the file meant System.Range. Other files may use the same misspelled alias, so they probably need the same fix.

In the diff setup, oFormula holds the result of Params.ComparisonFormula for the current display style and feeds the unmatched-parts computation. The name doesn't say what it holds, so it becomes comparisonFormula. The null check, the 2000 argument and the cancellation token all stay as they are. This is a pure rename, so no test needs to change. A clean build and the existing highlighting and write-back behavior are enough to confirm it.